GETINTDATA, MSGERROR, MSGEMERGENCY and MSGANOMALY in the urn:OPENcontrol namespace are empty classes. Their message content is lost whenever they are serialized or deserialized. The interpolation data should carry its position value, and the error, emergency and anomaly messages should carry their text, so that this content survives the trip.

Today these four classes carry only the Serializable and XmlType attributes and have no members. XmlSerializer therefore writes them as empty elements and drops any child content when reading. A GETINTDATA request has no way to say where to interpolate, and an error, emergency or anomaly message reaches the receiver without saying what went wrong. The fix is to give each class the member it is missing: a Double Position on GETINTDATA, and a String Text on each of the three message classes.

Each member is a public auto-property marked XmlElement with an explicit Order of 0, matching the other types in the namespace. That keeps element order deterministic if more members are added later. I'm using elements rather than attributes, probably to match how the rest of the schema is laid out. That layout is worth checking against the other classes.

Edge cases are a null Text, which XmlSerializer omits, and a missing Position, which falls back to 0. A test should round-trip each of the four classes and confirm that the values and element names survive in the urn:OPENcontrol namespace. Whatever code builds or reads these messages may also need to set or read the new values, and that still needs a look.